The names in the client's Opcode enum have drifted from the names the protocol uses for the same wire values. Flow, MfaChallenge, MfaResponse, ClientUpdateAvailable and Meta read differently from the spec's terms, so code in the sync client, the rotation client and elsewhere is hard to check against the protocol. Give these opcodes the protocol's names and update every place that uses them. The numeric values and the client's behaviour must not change.

In SyncClient, the handshake receive loop skips Ping, Pong and Flow frames. The MFA step waits for an MfaChallenge, then sends the assertion under MfaResponse. The session read loop handles Flow as flow control and ClientUpdateAvailable as the update notice. RotationClient checks for Meta after COMMIT and ABORT. I am renaming these to FlowControl, AuthMfaNeeded, MfaAssert, UpdateAvailable and VaultMeta so that each enum member matches the protocol term. This is a rename and nothing else. Each case branch keeps its body. The MFA path still fails with MFA_REQUIRED when no assertion is given and still sends the same serialized MfaAssertion payload.

Renaming means a name can change while its ushort value stays fixed. I need to check the enum declaration to confirm this, because SessionAead writes the opcode as a ushort into the AAD and OpcodeCatalog relies on Enum.IsDefined. If a value shifted, sealed frames would fail to open and the known-opcode check would reject frames. Other users of the old names, such as the server side, tests and any string-keyed logging, probably need the same rename. Any diagnostic that prints an opcode, like the SyncException message in RotationClient, will now show the new names. Tests should fix each renamed member to its numeric value. They should also cover the MFA handshake round-trip and check that flow-control frames are still skipped during the handshake.